The local flag in the log parser that decides whether a new block may start is misspelled as "cndition". It is a typo that makes the code harder to read and search. Correct the spelling without changing how the parser behaves.

When no block is open, `start_addr` equals 0xffffffff. In that case the parser sets a local boolean if `log_addr` falls in 0x80005000 through 0x80009FC0 inclusive, or in 0x9D000000 up to but not including 0x9D03F000. If the flag is set, it opens a block at that address and stores the first word parsed from `m.Groups[2]` in `buf`. The flag is spelled `cndition`, which is a plain typo. It is easy to misread and hard to grep for.

I'm only renaming the local to `condition` at its declaration, at both assignments and at the final test. Both range checks keep their exact bounds, including the inclusive and exclusive ends. I'm not folding the two checks into one expression, because that would be a logic change and doesn't belong in a spelling fix. The variable is local, so nothing outside this block refers to it. The build should pass, and parsing the same log should give the same blocks as before.